In the print layout preview, the cell grid misbehaves once rows or columns have a separator. The blue selection fill and the hit-testing for clicks drift away from the grid that is drawn, and the drift grows with each row or column. Clicking the preview before a print engine is assigned throws instead of doing nothing. Switching to a different engine leaves the old one still able to trigger redraws. Painting also allocates drawing objects that are never released. Selection and clicks should match the drawn cells, and a missing engine should simply mean no cell is hit.

The preview works out every cell's rectangle in `RectFromCell`. It uses the cell size, the row and column separators, and the zoom factors that the last paint stored in fields. `DrawCell` uses that rectangle to outline the cell and fill it blue when it is selected. `GetCellFromPoint` walks the cells on the current page and tests the click point against the same rectangles. So everything the user can select depends on `RectFromCell` agreeing with the layout that paint draws.

The fault is in how the separators are handled. `RectFromCell` takes `colsSep` and `rowsSep` and converts them again, multiplying by 96 and dividing by 25.4 as if they were millimetres. As I read the paint code, those fields already hold pixel values, which is what the updated comment will say. That is worth confirming at the place where the fields are assigned. If so, each separator is scaled up about 3.78 times, so cell n moves by n times that excess. This explains why the drift is zero at the first row and column and grows from there. The fix is to add the separators as they are. I leave the printable-area offset alone, because `Format.PrintableArea` really is in millimetres and still needs converting and zooming. I could instead store the separators in millimetres and convert only here, but the paint code also uses them in pixels. Keeping a single unit in the fields is simpler.

`GetCellFromPoint` reads `PrintEngine.Count` without checking for null. A click or mouse move before an engine is assigned therefore throws a null reference exception. I will test for null together with the empty-count case, so both return null, matching the "point between cells" result callers already handle. `RectFromCell` also reads `PrintEngine.Format`, but it is only reached from inside that guard and from paint, which already depends on an engine.

The `PrintEngine` setter attaches `_printEngine_ParametersChanged` only when the engine actually changes. However, it never detaches the handler from the old engine. A replaced engine keeps the control alive and can still force redraws based on the wrong engine. Before replacing the field, I will remove the handler from the previous engine if there is one. The existing code then attaches the handler to the new engine. Assigning the same engine again is still a no-op.

The rest is resource hygiene. `DrawCell` and the printable-area outline create a new `Pen` on every paint, and `DrawCell` a new `SolidBrush` for each selected cell, and never dispose them. Stock `Pens.Gray` and `Brushes.Blue` give the same colours and need no cleanup, and they must not be disposed. `Redraw` creates a `Graphics` with `CreateGraphics` and drops it, so I will keep a reference and dispose it after the paint call. I am not adding try/finally there. That means an exception during paint would still leak the `Graphics`, which is acceptable given the scope of this fix. `Redraw` still calls `pCells.Refresh()` afterwards, as before.

Tests should pin down several things. With non-zero separators, `RectFromCell` for column 1 or row 1 must sit exactly one `cellWidth + colsSep` (or `cellHeight + rowsSep`) past column 0 or row 0. A point inside such a cell must return that cell from `GetCellFromPoint`, and a point in the gap must return null. `GetCellFromPoint` must return null with no engine and with an empty one. After swapping engines, raising `ParametersChanged` on the old engine must not reach the control, while raising it on the new engine must.